Two things go wrong between sessions. Starting a new battle keeps the tick and dawn subscribers from the battle before, so stale handlers fire. The sun's rotation angle is also computed wrong because a fraction truncates to zero. Callbacks should start clean each battle, and the light should sweep correctly.

In OnDestroy, BattleManager only unsubscribes its own SetLightColor from LogicalTick. Every other listener on LogicalTick and OnDawn stays attached. If these events are static, or the delegate list outlives the destroyed instance, the next battle runs callbacks from objects of the previous one. Unsubscribing each listener one by one would depend on every subscriber cleaning up after itself. I would rather null both events here, since nothing from the last battle should survive. Anything that subscribes before this OnDestroy runs would be wiped, so I still need to check subscription order across a scene reload.

Separately, in SetLightColor the term 90 / (dayTime * 2) is integer division when dayTime is an int. For any dayTime above 45 it becomes 0, so the light's Y rotation is stuck at -225. Making it 90f restores the sweep. CameraManager's sunMoon "Scale" has the same 1 / ... bug. A test should check that the rotation changes over time and that the handlers are empty after a reload.